Several UI tests drop a Lobby camera onto a display screen by calling the window's tree drop handler directly, and each carries its own copy of the same block that selects the tree node and builds the drop event. Any change to how the drop is done has to be made in every copy. The tests should share one way to do this on the test window helper.

I see three near-identical blocks today. Two tests inline a Do on the window that finds the Lobby channel node under "127.0.0.3" with GetChannelTreeNode. It reads the private treeViewServers field by reflection, makes that node the only selected one, and computes the centre of the target screen's BackgroundRect in screen coordinates. It then calls DragDropTreeControl with a DragEventArgs. A third test class has a private Drop method that does the same but always uses channel 1. I'll move this onto the window helper class, since that class already has Do, Call and Tree. The new method takes the display, the channel and the screen index, so the hardcoded channel 1 becomes an argument.

The private Drop carries a comment about Mono's drag and drop under Xvfb sometimes not starting a drag after an earlier one. I'll keep that explanation as a comment at its call site in the search-views test. The callers keep their own waits: for the tree node to appear before dropping, and afterwards for the time line mask bit or the view number. Behaviour should stay the same, so the existing tests passing unchanged is the check.